The game-state status line our test driver prints is harder to trust than it should be. It rounds the barrier and island fade progress to two decimals, which hides exactly the small differences the new island tests check. It also works out yaw and pitch differently from how the player tests work them out. It is spread across several small one-off helpers. I want the same status line, with progress values shown at full precision, angles computed the way the tests compute them, and a level view still reading 0 rather than -0. I also want the code to read compactly in one place.

The status method builds one line for whichever scene is up. In the main menu it reports the active panel, the sensitivity slider and its label, the volume slider, and the mixer's "volume" value through a separate `Mixer()` helper. In the game it reports time, time scale, cursor and open panels, plus player position, yaw, pitch, health, bar, face and the last triggers. After that come the barrier or zone state, the island fade and a segment per enemy. Yaw and pitch go through `Degrees` and `Flat`. Those use `MathF.Atan2` and a horizontal length, with `+ 0f` to avoid negative zero. Barrier and island progress are printed with `:F2`.

The trouble is mostly precision and consistency. The island test asserts barrier progress as `31 / 60f * zone.closingSpeed` to three places. A status line that rounds to two cannot show whether that holds. So the barrier and island values should go straight into `Invariant`. That already formats a float in invariant culture, so there is no need for a format specifier or a manual `ToString(CultureInfo.InvariantCulture)`.

For the angles, the player tests measure yaw as `Math.Atan2(Player.forward.x, Player.forward.z) * 180 / Math.PI`. I'll use that same expression, so the printed number is what a test compares. For pitch I'll take `Math.Asin(-view.y)`, where `view` is `Camera.main.transform.forward`. Because forward is a unit vector, this agrees with atan2 of `-y` over the horizontal length and needs no `Flat` helper. I'll keep just the forward vector rather than the whole camera transform. I'll keep `+ 0` on pitch with a short comment, since a level view would otherwise print "-0". One thing to check: Asin returns NaN if float rounding ever pushes `y` past ±1. A straight-up view, which the mouse-pitch test produces, is where that would show, so I want forward to stay normalized there.

With those changes `Mixer` has a single caller and `Degrees` and `Flat` have none, so I'll inline `Mixer` and drop the other two. The mixer read becomes a conditional inside the interpolation that yields the float or "-". The barrier becomes a similar conditional inside one `Invariant` call, still giving " zone=gone" once the Zone object is gone. `Or` and `Invariant` stay but shrink to expression bodies. I'll build the status string after the barrier lookup and fetch the island property block inline, so all the game-state reads sit together.

For enemies I'll switch `FirstOrDefault` to `First` when picking the "Face (Instance)" material. With `FirstOrDefault`, a missing material already fails a line later on `face.GetTexture`, with a vaguer error. `First` fails at the lookup itself with a clear message, and nothing legitimately lacks that material.

After inlining, the `CultureInfo` and `MathF` references are probably unused, so the using directives need a look. The output should be pinned by tests. A menu status should still show the mixer volume, or "-" when it isn't set. A fresh game with a level camera should print pitch 0, not -0. The barrier and island fields should carry unrounded values matching what the island test reads from the materials. Yaw after a known mouse turn should match the player test's 60 degrees.